Session parameters are typed inconsistently across the codebase: the repository serializers, the scheduler code and the capture process code each refer to a session type under a different namespace. All of them should use the single consolidated session type in Meldanix.Core, so that overrides and callers agree on one type.

Right now WVActionHandler overrides Serialize and SerializeRelationships with a parameter typed as Meldanix.Types.Session. Sibling handlers in the same WorkView namespace use Unity.Session, Meldanix.Unity.Session or Meldanix.Configuration.Repository.Session instead. Elsewhere, scheduler and capture-process files alias Session to Meldanix.Types.Session or Meldanix.Core.Scheduler.Session. The session type is being consolidated under Meldanix.Core, so these overrides have to match the base class signature. If they don't, they stop being valid overrides and fail to compile.

In this file I'm only changing the parameter type in both override signatures to Meldanix.Core.Session. The bodies stay as they are, on the assumption that the members they use exist on the consolidated type. That assumption still needs a look. I'm using the fully qualified name rather than adding a using alias, because that matches how the signatures are already written here. The other handlers and the files that alias Session change the same way, and the files that import Meldanix.Core.Session as a namespace drop that import. The base repository item class probably does too. A build that succeeds is the main check. A serialization test for the action handler should confirm that its output and relationships stay the same.